Updating a player's experience or loot in the campaign can throw a null reference when no experience or loot element is currently displayed for that player. Loot rewards are also wrong when several of the same monster are involved: an item with a single fixed quantity is granted only once, not once per monster. Both problems lead to crashes or wrong rewards, so players lose progress or loot. Updates should complete whether or not the element is on screen, and fixed-quantity loot should scale with the monster count.

In the else branch of the experience update, the code sets _ExperienceElementGameObject.IsBeingUpdated to true, recalculates _ExperienceElementData.Options with CalculateExperience, marks BC_CampaignPlayerElement.IsDirty, and then resets the flag. The loot update does the same with _LootElementGameObject around finding the encounter loot data. Nothing checks that these game objects exist, and it is probably valid for them to be null when the element has not been instantiated or is hidden. The data work and the save should still happen in that case. I guard only the four flag writes with null checks, not the whole branch, so that the data and the IsDirty save still run without a visual element. Returning early would be the wrong fix because the player would lose the update.

In both loot-generation paths the non-random case assigns _ItemQty = _MonsterLoot.SingleQty and ignores _Qty, the number of monsters. I multiply by _Qty so the result matches the per-monster intent. The branch above it probably handles ranged or rolled quantities already, which still needs a look to be sure it scales the same way. A test should run the experience and loot updates with null element objects and expect no exception and IsDirty set. It should also check that a monster count of 3 with SingleQty 2 gives 6 items in both loot paths.